The code that picks which database a query runs against uses many overlapping names for the same few targets. In this file, GSTN lookups, GSTR filing records, company cities and GSTR-2A imports use one name, and pincode lookups use another. Other modules use still different names (cloud master, cloud data, MySQL, operation) for what look like the same two stores. Readers cannot tell which names point at the same database, so mistakes are easy. Every call should use one name for live company data and one for shared reference data. Each query must still reach the same store it reaches today.

Today this file routes almost everything through `DatabaseType.DefaultDB`. That covers the GSTN-from-location lookup via `DataAccess.GetData` and the `gstr_filing` lookup that matches on `to_date`. It also covers the `ExecuteMisc` update that bumps `updated_at` on an existing filing, the `SaveGSTRFiling` insert when no filing matched, the `mst_city` lookup by company and name, and the `DeleteTaxproGSTR2A` / `SaveTaxproGSTR2A` batch. The one exception is the `ab_pincode` query, which goes through `DatabaseType.MasterDB`. That query reads a shared table and is not scoped to a company.

The trouble is not what any single call does but what it says. The related files use `ABCloudMaster` for company, user and subscription lookups, `ABCloudData` for print formats, `MySQL` for TDS setup and logs, and `Operation` for ledger balances. Those are the same two kinds of data under different labels. Someone reading this file cannot tell whether `DefaultDB` and `ABCloudData` resolve to the same connection without digging into the resolver. I want two names that state the role. `Online` is for per-company transactional and master rows. `Static` is for the shared reference data such as pincodes, companies, users and subscriptions.

I could leave the old members in place as aliases that map onto the new ones. That would shrink the edit, but the confusion I'm trying to remove would stay. New code would keep choosing among six names, and the aliases would drift. So I will change each call site to the role-based name. In this file that means `DefaultDB` becomes `Online` everywhere and `MasterDB` becomes `Static` for the pincode query. How the enum and the connection resolution in `DataAccess` and `FABDataService` handle the new names still needs a look, so that `Online` and `Static` open the same connections `DefaultDB` and `MasterDB` open now.

The main care point is consistency inside a unit of work. The GSTR filing path first reads `gstr_filing` to decide between reusing `GuidID` and minting a new one. It then queues either the update or the insert into `setData`. The read and the write must land in the same store, or a filing could be re-created with a fresh id and the JSON file name that follows it would change. The GSTR-2A path is similar: the delete and the per-item saves go into one `setData` list. Mixing targets there would probably break whatever batching the save layer does, so every entry has to use `Online`. The city resolution crosses stores on purpose. It reads the city name from `ab_pincode` in reference data, then looks up `mst_city` in company data. That split should survive, with `Static` for the first query and `Online` for the second.

Beyond this file, the same renaming has to happen across the other modules: login and company copy, Express TDS, ledger balance checks and the rest. Any leftover use of an old name would either fail to compile, if the members go away, or quietly keep the ambiguity. I should search the whole project for each old member and decide its role one call at a time, not by blind text replacement. For example, `ab_print_format` moves from `ABCloudData` to `Online`, while company and user lookups move from `ABCloudMaster` to `Static`.

A test should pin down that each new name resolves to the connection the old name resolved to. It should check that the pincode-to-city lookup still reads the city from reference data and matches it against the company's cities. It should check that saving a GSTR filing twice for the same period reuses the existing id instead of inserting a second row. And it should check that a GSTR-2A import still deletes the prior rows for the GSTIN before writing the new items.